Two tests in the social-features suite each start a full play session only to repeat a journey that another test already walks. One founds a guild just to check the 200,000 gold fee. The other opens the social menus and accepts the rival's friend request just to send a gift. Each session starts a server and the client, so this repetition makes the suite slower and spreads one flow over several places. The same checks should still hold: the founding fee comes out of the 1,000,000 starting gold, and a gift adds one friend point that survives a restart. They should run inside the tests that already reach those points.

Today the guild test founds a guild, waits for the alliance info menu and checks that the master's name reads "tester". It then moves on to the master's administration tab. Separately, AGuildsFoundingTakesItsFee calls MakeAGuild inside its own Play session and then asserts 800000 gold. The friends test opens the cooperative menu and waits for exactly one CooperativeMemberCell, named "rival". AGiftSentToAFriendAddsAKeptFriendPoint goes through OpenTheSocialMenus, the recruitment tab, ClickAccept and the member tab to reach that same single cell, and only then taps ClickSupport. Both standalone tests pay for a whole server and client start to repeat setup that another test already finishes.

I plan to move each check into the test that already reaches its state, and then delete the two standalone tests. I could instead pull the shared journey into a helper, as MakeAGuild already does. But each test would still start its own session, so the running cost stays. Folding the checks in removes both the duplicated steps and the extra sessions.

Where the checks go matters. The gold assertion belongs right after the info menu appears and the master name is checked, before the administration tab. The tab's later steps might change gold, and I don't want them affecting the fee check. At that point the only gold spent since the new lord's start should be the founding fee, so 800000 stays exact. The gift belongs at the end of the friends test, after the single "rival" cell is confirmed. It needs the ClickSupport tap, a wait until m_iFriendShip reaches 1, then TestGame.StartAtMainMenu and a check that the value is still 1. StartAtMainMenu restarts the client, so it has to be the last step in the test, where nothing after it relies on the menus being open. Each check also needs a short comment saying what it proves, since the test names no longer say it.

The coverage should be the same as before. The founding leaves exactly 800000 of the 1,000,000 gold. Sending a gift raises the friend count to exactly 1, and the count still reads 1 after a fresh start. I should make sure nothing else in the guild test, before the new assertion, already touches gold. If something did, 800000 would be wrong, and I'd need to look at that path before trusting the number.